Disposing this plug-in form crashes on Mono. The dispose path reads Form's private small-icon field through reflection, and Mono's Form has no such field. Disposal should finish cleanly on Mono and still free the small icon on .NET.

Right now the dispose override calls DisposeLocalKit. It then looks up the private "smallIcon" field on Form with GetField, reads the icon, sets the field to null and disposes the old icon. On .NET the field exists and this works. On Mono the Form class has no field with that name, so GetField returns null and the following GetValue call throws a NullReferenceException in the middle of Dispose. I could wrap the whole block in a try/catch, but that would hide real failures. Guarding directly on the FieldInfo is narrower and says exactly what differs between runtimes.

So when fi is null I treat the old icon as null and skip SetValue. The existing null check on old then skips disposal. On .NET nothing changes. The comment should say that Mono's Form lacks the field. A test would need to create and dispose the form under Mono without an exception, but that probably needs a real Mono run.